The 2D game layer does not build against the newer XNA-style framework we are moving to. This file still imports the GamerServices namespace, which is no longer available, and it asks for alpha blending under a blending-type name that the graphics layer no longer uses. The UI and 2D objects need to compile and keep drawing with alpha transparency and clamped texture addressing, as they do today.

Right now this class imports Microsoft.Xna.Framework.GamerServices, although nothing in the hunks I'm editing appears to use it. In two places it calls SetBlendingType with EBlendingType.AlphaBlend and then sets TextureAddressMode.Clamp on the rectangle from Create3DRectangle. The first is where the rectangle is rebuilt and the comment says blending and addressing must be set again. The second is where the object is first set up. The using line goes because the namespace is gone. As far as I can tell, the enum member in the graphic layer is now Alpha, so both calls have to use that name. I'm keeping the behaviour the same and only changing names. I still need to check the rest of the file for leftover GamerServices use.

The sibling files in SoulEngine.Game change the Color alias to Microsoft.Xna.Framework.Color. CUIButton now casts null to string when it calls the C2DObject constructor, probably because a second overload makes plain null ambiguous. A test should render a panel with a child and check that alpha blending and colours still show up at the expected pixels.